When every value in a horizontal bar chart is zero, the bar widths come out wrong, because each width is computed by dividing by a total of zero. All bars should simply render with zero width, so all-zero data produces a sensible chart instead of broken output.

The bar renderer sizes each bar as ValueList[i] times the available width (holder.Width minus legends), divided by total. When all values are zero, total is zero and the division is 0/0. That gives NaN, which cast to float stays NaN and flows into Draw_Bars as w_Bar. The result is probably an invalid width attribute in the SVG. I'll guard only this expression: if total is zero, the width is 0, and otherwise the calculation stays as it is. This is the narrowest fix. It keeps the title text, the label plus value, untouched, and avoids special-casing the whole chart. Negative totals are outside this change.

For the test, I'll extend the existing null-value test. It will render a table whose rows all have a quantity of 0, then assert that every titled rect has a width attribute that parses to 0. That pins down both the lack of NaN and the exact zero.